The lobby's refusal paths have no end-to-end coverage. A brand-new account starts with 100,000 coin. It should be stopped with the game's own popup text in three cases: when it tries to sit at a table whose bet it cannot cover, when it tries to create a room at a stake above its balance, and when it looks up a room by number that its host has locked. Today a regression in any of these could let a poor account into a game or silently fail. We want a test that signs up a fresh user and checks each refusal message on screen.

The existing tests in this class drive the real client against a started server. They sign in, open the Sam lobby with `OpenLobby(Sam)`, and click through layers with `Do`. The happy paths are covered, such as quick play seating a player with a bot. The E2/E3 refusal paths are not. Those paths depend on the player's balance, so I need an account whose coin is known. The `demo` account is probably richer. Instead I register a throwaway user through the server's `api/SignUp` endpoint with a random name, then sign in as that user. The new account starts at 100,000 coin.

For the locked-room case, someone has to own and lock a table. I reuse `SecondPlayer("demo", ...)` in the same zone. The host joins the listed room whose `roomBet` is 100000, and I wait until `LastJoinedRoom` matches. Then the host sends the `lockGameRoom` extension request. Until the client refreshes, the lobby list is stale. So after pressing refresh I poll, pumping the host's events each time, until the row for that room id has `esRoomDetail.isLock` set. Only after that do I open find, type the room number, and submit.

The order of the three checks matters. First, joining the 50,000 row should show the "not enough money to enter" popup, citing a 500,000 minimum. Next, in the create dialog, choosing menu index 5 should show the matching "to create" popup with the same 500,000 figure. I dismiss each popup with its OK listener before moving on, and close the create layer so the next click reaches the lobby. I assert on the exact Vietnamese strings because the requirement is that the code's own popups appear, not just any refusal.

Finally, for the locked room, the test asserts the "room is locked, only by invitation" text. It also asserts that no `LGameSam` layer was opened. That pins down that the refusal happens before any game screen loads. If the helpers `SecondPlayer`, `JoinRow`, `WaitLayer` or `RunUntil` lack the needed shape, they need a look in the shared test base.